PES headers that carry optional fields such as a CRC or an extension are parsed wrongly: the extension is looked for in the wrong place, so its flags come out wrong, and IDR frames behind longer headers are missed. A PES header cut off at the end of a packet can also report a DTS from incomplete data. PES headers should be read correctly in all of these cases.

Right now the parser reads PTS and DTS and then advances PES_header_pointer by the whole pes_header_data_length. The ESCR and extension checks that follow therefore start from the end of the header, not from the fields they describe. Any header with a CRC, ES rate, trick mode or copy info field has its extension read from the wrong bytes. The DTS bound check also seems one byte short, so a header cut at the packet end can probably produce a DTS built from truncated data. I want to tighten that check so such a header gives a PTS and a null DTS.

I could keep the jump over the full header length, but that gives up the position the extension check needs. Instead I step over each field in order: 5 bytes each for PTS and DTS, then ESCR, then ES rate (flag 0x10 in byte 7), trick mode (0x08), copy info (0x04), and the CRC. IsIDR in the packet class should then look for the start code behind 9 plus PES_header_data_length, not at fixed offsets. Tests should cover a header with PTS, CRC and an extension that sets field 2, followed by an IDR slice, and a header cut mid-DTS.